The form code has names that make it hard to read and maintain. The picture form's method for showing a logo image is misspelled "Picturbox", and every LED branch repeats that spelling. Several locals have meaningless or misleading names, such as ts4, pro, A_Sum, Buffer (which also clashes with System.Buffer) and MyAsyncCallDelegate. The time-difference helper also uses a needless temporary variable, and one checksum comparison has a redundant cast. I want clear, correctly spelled names and simpler code in these spots, with no change in behaviour, so the serial and test logic is easier to follow.

The time-difference helper takes the absolute difference of two TimeSpans using Subtract and Duration and stores it in ts4. It then declares TimeDiff as a ulong set to 0, assigns the truncated TotalSeconds to it, and returns it. The zero assignment is never observed, so the helper is really one expression. I name the span difference and return the cast of its TotalSeconds directly. The comment above it already covers the absolute value and the truncation of 2.9 s to 2, and that behaviour stays the same because the same Duration call and ulong cast remain.

In the receive loop the checksum check compares RS232_Checksum with (byte)tmpbyte[RS232_RX_Cnt - 1]. The matching check in the other receive handler compares its XOR sum with tmpbyte[RS232_RX_Cnt - 1] without a cast, which suggests tmpbyte is a byte array and the cast does nothing. Before I drop it I still need to confirm tmpbyte's declared type in this file. If it were wider than byte, removing the cast would change which replies count as valid. I also want to confirm RS232_Checksum's type so both sides compare as the same width. In the other handler I rename A_Sum to checksum, because that describes the XOR running over every byte except the last.

The largest part of this work is the misspelled Show_Logo_Picturbox on the picture form. I rename the method itself rather than add a correctly spelled wrapper. A wrapper would leave two names for one action, and the old spelling would keep spreading. Renaming the public method means every caller has to change with it. In this form that covers each Machine_Ver branch for the green, red and off panel LEDs (3, the group 5/10/6/7/8, 9, and the default), plus the PBoard, PELSARIA button and UartTest_Board images. Other forms probably call it too, so I need a solution-wide search for the old name. Any caller I miss will fail to compile rather than misbehave silently, which makes this refactor low-risk. I am keeping the branch order and resource choices exactly as they are.

The remaining renames are local only. pro becomes process for the Process that launches AllInOneTool_path. The File.Exists check, StartInfo.FileName, Start, Close and Environment.Exit sequence stays as it is. In the other form, Close_Thread's two delegates become writeButtonControl and readButtonControl, which matches the WriteButton_Control and ReadButton_Control methods they wrap. The serial-number send buffer changes from Buffer to senddata. Buffer shadows System.Buffer and reads like a type name. Its 16 bytes, including the 0x02, 0x13, 0x0C header and the trailing XOR of bytes 0 through 14, must stay byte-for-byte identical.

I am avoiding a broader cleanup here. That would mean folding the repeated Machine_Ver chains into a lookup, or sharing the XOR checksum code between the send methods and the receive handlers. It is tempting, but it would mix behaviour risk into what should be a pure readability change. Those belong in a separate piece of work. Further files change alongside this one, and I should apply the same naming standard there without restructuring anything.

For verification, the main check is that the solution builds with no references to the old method name left. A test of the time-difference helper should show the result is the same whichever argument comes first and that fractional seconds are truncated (2.9 s gives 2). A checksum test should accept a frame whose last byte equals the XOR of the bytes before it and reject one where it differs. A test of the serial-number frame should confirm the sixteen bytes are unchanged.